When the login web client has not been initialised, the phone verification code check and the token refresh in the WelriLix services throw a null reference exception. They should instead fail gracefully. The code check should report false, and the token refresh should return a result whose status marks it as failed. Callers can then handle "no client" the same way they handle a server-side failure, without crashing.

Both methods call LoginClient.QueryStrPostJsonWebService directly. The code check posts to identification/short-msg/eu and then reads codeInfo.Status >= 0. The token refresh posts to identification/token/eu and then checks the result and swaps in the header token. If LoginClient is null at that moment, for example before login setup has run, both throw. The code check also dereferences codeInfo without a guard, so a null response from the web service would crash it as well. I want to use a null-conditional call on LoginClient. The code check then returns codeInfo != null && codeInfo.Status >= 0, which also covers a null response.

For the token method, the code after the call reads result, so I return early with a new Json_ResposeResultBase<string> whose Status is -1 when result is null. Callers that look at Status then see a failure instead of a null object. The out tokens stay null in these paths. Tests should cover a null LoginClient for both methods and expect false and Status -1, plus a null service response for the code check.